On the gallery details page, the helper that builds the banner carousel's photo template is named as if it served the available-colour list. The colour list's helper is named as a generic gallery item. The names should say what each one builds, with no change in behaviour, so the page is easier to maintain.

Today the banner carousel, ProductDetailBannerCarousel, gets its ItemTemplate from getAvailableColorItemTemplate. That method builds a grid with a tap gesture wired to BannerImageCarouselTapped and a CachedImage bound to imageUrl, so it is plainly a banner photo template. AvaliableColorList uses CreateGalleryItemTemplate, which is really the colour item template. The bodies are correct and only the names mislead, so I rename both helpers instead of swapping or moving any logic. I also update the call sites here and the surrounding region markers.

Since GalleryDetailsPage is partial, the methods live in sibling files, so the whole class must agree on the new names. While I'm there I tidy misleading locals too: colorImage, screenshottedPhoto, and a TabbedPage local that shares its type's name. A check should confirm that the project builds with no references to the old names left. Banner taps and the colour list should behave exactly as before.